The test for a sign-in that the configured component refuses claims to check that the form stays open, but it only checks the messages shown. Its name should describe what it actually verifies, so a passing run does not promise more than it checks.

The test points the `class_NewRRSCom` registry value at "FailingSync.class" and runs a sign-in with "mrossi"/"segreta" through "button1". It then asserts that the shown messages are exactly one entry, the `TargetInvocationException` message. That exact array match already means no success message follows the error. The `calls` value that `Run` returns is bound but never asserted, so nothing checks that the form stays open, despite the test's name.

I could add an assertion on `calls` to earn the old name. But what `calls` counts, and whether it reflects the form closing, still needs a look in `Run`. An assertion on a guess would be worse than none. Instead I rename the test to say it shows the error and not the success message, and discard `calls` with `_`. The registry setup, the cleanup and the assertion stay as they are. Whether the form stays open can get its own test later if `Run` can observe it.